The converter always turns a Java array into a std::vector, and some users want plain C++ arrays instead. When vectors are switched off in the options, array types should become pointers to their first element, and every way of creating an array should become heap allocation with new. That covers sized creation, multi-dimensional creation, brace initializers in declarations, nested initializers and variable arguments. These arrays must be tracked like other heap objects so their ownership notes still appear. Without this, the vector-free setting produces C++ that does not compile or is inconsistent.

Today the array path assumes vectors throughout. ConvertTypeName maps both "T[]" and "T..." to std::vector of the element type. ConvertArrayCreation rewrites "new T[n]" into a vector of n elements and "new T[] {...}" into a vector initializer. The member conversion turns ".length" on an array into ".size()". Packing variable arguments wraps the trailing arguments in a bare "{...}". The generated main hands the args vector straight to the Java main. Every one of these assumes an std::vector exists. With the vectors option off, the type would be a pointer while the expressions still build vectors.

My plan is to keep each rewrite where it already lives and branch on Options.CppOptions.ConvertArraysToVectors there. A separate pass that undoes vectors afterwards would be worse. The type side becomes "element*" for both brackets and ellipsis. Declare then has to move a run of stars, not just one, so that "int**" is written as "int **a" when stars sit next to the name. The element type computed while stripping brackets should also become the converted array element type when arrays are not vectors.

For creation, a one-dimensional array becomes "new T[n]". With several given sizes, I nest immediately invoked lambdas that allocate the outer pointer array and fill each slot with the next inner allocation. Each level's element type gets one more star per remaining dimension. Trailing empty sizes such as "new int[3][]" allocate only the outer level of pointers, leaving the inner arrays unset as Java does. "new T[] {" keeps its brace, which gives "new T[] {...}", a valid array new-expression. A bare "{...}" in a declaration like "int[] a = {1, 2}" has no type in C++, so I prefix it with "new" and the declared type. This applies whether the text starts at the brace or after "name =". In a two-dimensional initializer, each inner brace element also gets its own "new T[]" so every row is allocated. Packed variable arguments get the same "new T[]" prefix, built from the last parameter's type with the ellipsis replaced.

Length has no C++ counterpart for a raw pointer. So when arrays are not vectors, the member conversion returns null rather than inventing ".size()", and the expression falls through to the default handling. That probably leaves it for the user to fix, which is better than emitting wrong code. Main can still collect args into a vector, but it passes "args.data()" so the Java main receives a pointer.

The declaration scan in the block conversion decides what counts as heap allocated. Today only "new" of a reference type qualifies. I extend it so that an array type initialized with "new" or "{" also counts when vectors are off. AddLocalVariable then receives the real isArray flag instead of a fixed false, so later lookups know the local is an array. The handed-on note and the last flag then work for arrays as they do for objects. Whatever emits the corresponding delete probably needs a look to make sure it uses "delete[]" for these.

Tests should pin down several outputs with vectors off. "int[] a = new int[5]" should give an "int *a" declaration with "new int[5]". "int[] a = {1, 2}" should become "new int[] {1, 2}". A two-dimensional sized creation should produce the allocating lambda, and "new int[3][]" only "new int*[3]". Nested initializers should allocate each row. A varargs call should pack its arguments into "new T[] {...}". ".length" should no longer become ".size()", and main should pass "args.data()". With vectors on, every existing output must stay unchanged.